The skill scripts reach the shared singletons through cryptic short names: one for game state, audio clips and the local player, one for value conversion, one for the skill data tables. Reading or changing any skill means remembering which abbreviation is which, and newcomers cannot tell from the call site what a lookup touches. The wanted outcome is that every skill script, including this one and its siblings, refers to those three singletons by clear, descriptive names. Damage, crowd-control, sounds and team filtering must behave exactly as they do today.

This component plays a sound clip and runs an overlap check of radius 2.0 around itself when `sound` fires. It only runs the check when `p_ctr.view.isMine` is true. For enemy players it requires the room state to be Playing. It also requires the target to be on team 0 or on a different team from the local player. It then reads row 3 of the skill tables (sv0 through sv3) and sends a hit plus `ccType.type_1` and `ccType.type_11`. Monsters get a hit and `type_1`. Every value comes through `mg_g.GetInst()` (effect clips, room state, local player controller), `mg_b.GetInst()` (`d_string`, `d_int`, `d_float`, `e`), and `tb.GetInst().ciList`.

The trouble is only naming. `mg_g`, `mg_b` and `tb` say nothing about their roles, and the same chains repeat dozens of times in every skill file. I am giving the three singletons names that match what they do: `GameManager` for game state and the local player, `DataConverter` for the encode and decode helpers, and `TableManager` for the character info list. The member names stay as they are: `effectChar`, `roomState`, `LocalPlayerController`, `ciList`, `sv0`–`sv3`, `d_string` and the rest. That keeps the call sites structurally identical apart from the receiver.

I am doing a straight rename and not adding forwarding aliases or static wrappers under the new names. Keeping both spellings alive would leave the codebase half-migrated with two ways to reach one object. The code does invite a bigger cleanup: each value is split with `Regex.Split` once into `strs`, then split again and indexed instead of reusing `strs`. The same level-pick logic is also copy-pasted for dd, pp, ss and dt. I am deliberately leaving that alone. Folding it into a helper would change evaluation order and allocation, and it would mix behaviour risk into what should be a purely mechanical change. The per-level rule stays as written: a comma list is indexed by `d_int(sManager[k]) - 1`, and a single entry is used at every level.

The rename has to reach every file at once, or the project will not compile. That covers this script, the other per-character skill scripts such as the 4, 10 and 19 families, and whatever else calls `GetInst()` on these types. The classes themselves also need renaming. If any of them is a MonoBehaviour, its file name probably has to follow so Unity keeps scene and prefab references intact; I still need to check how each one is attached. Any string-based lookups, such as `FindObjectOfType` by name or reflection, need a look too, because the compiler will not catch them.

There are few edge cases because no logic moves. The team checks, including the `team == 0` comparison here versus `team.none` elsewhere, the `isMine` guards, the ordering of `type_1` before `type_11`, and the clip indices `s3[1]` and `s3[2]` all stay exactly as they are. I will keep each expression character-for-character apart from the receiver, so the damage formula still works out to `dd + d_float(cur_d()) * pp * 0.01`, e.g. 100 + 200 * 50 * 0.01 = 200.

For verification, the first gate is a clean compile with no remaining references to the old names. Beyond that, a test should pin down that this skill still produces the same encoded damage string and the same cc payload `ss/dt` for a known table row and skill level. For example, a row "10,20,30" at level 2 should resolve to 20, and a single-entry row should resolve to its only value. A hostile player should still be hit, and a teammate should not.